In the code that reads per-line context flags, the local variable holding the captured "flag" group is called `spec`, and the nearby comment talks about "the spec". Everything else here speaks of flags, so the mismatch is confusing. Rename it so the code reads consistently, with no change in behaviour.

Right now the loop matches each trimmed line against `s_flagFinder`. It takes the named group "flag" into a local called `spec`. If that is not blank, it lazily creates a `ContextOptions` the first time and sets `hasFlags`. A value starting with "!" goes to `UnSet`, with the "!" still attached, and anything else goes to `Set`. The regex group, the `hasFlags` variable and the `flagOptions` variable all say "flag", but the local and its comment say "spec". That makes a reader wonder whether a spec is something other than the captured flag text.

I'll rename the local to `flag` and reword the comment to match. I won't restructure anything else. The whitespace check, the lazy creation, and passing the "!"-prefixed text to `UnSet` all stay exactly as they are, so this stays a pure rename. The local is used only inside this block, so nothing else needs to change. Existing tests that cover set and unset flag lines should still pass unchanged.